The generated protobuf serializer methods are cluttered with casts that do nothing: values cast to object before GetType(), before null checks, or when passed to StartSubItem, NoteObject and ThrowEnumException, and instances cast to IExtensible before AppendExtensionData. The noise makes the serializers hard to read and review, and it hides the parts that matter, such as the exact-type check and the Specified-flag handling. I want these casts gone across the serializer files, with every message still read and written to exactly the same bytes and throwing in exactly the same cases.

Each Write method starts by comparing ((object) instance).GetType() with typeof of the message type and calls TypeModel.ThrowUnexpectedSubtype if they differ. It then writes fields by their Specified flags and opens nested messages with ProtoWriter.StartSubItem((object) child, dest). Enum fields go through a switch whose default calls ThrowEnumException(dest, (object) num2). The method ends with AppendExtensionData((ProtoBuf.IExtensible) instance, dest). The Read methods cast the same way when they call source.AppendExtensionData, and in the other serializer files when they call NoteObject or test (object)request == null. None of these casts does anything the compiler would not do by itself. They only make the lines longer, and the comments that explain the real rules are harder to follow.

My plan is to remove the casts and leave each call as it is. I will not restructure the methods, for example by folding the repeated create-and-NoteObject blocks in Read into a helper or replacing the enum switches. That would be a behaviour-bearing rewrite of generated-style code. The goal here is readability with zero change on the wire, so keeping the edit narrow keeps the review easy.

Some casts can change meaning when removed, and I have to check each one. Object.GetType() is not virtual. If a message class declared its own GetType with `new`, instance.GetType() would bind to that method and not the runtime type. I need to confirm that no protocol class does this. The PBMenuBadge and PBBattlePlayStartRequest checks compared two `object` references and will now go through Type's `!=` operator. That operator should give the same result for runtime types, but it is a different operator, so I should still check it. The (object)request == null checks turn into plain `==`. That keeps its meaning only if no message type overloads the `==` operator, which is probably the case but needs a look. For ThrowEnumException, StartSubItem, NoteObject and both AppendExtensionData methods, dropping the cast lets overload resolution choose freely. I need to confirm that each method has only the object or IExtensible parameter I expect. An overload taking the enum or the concrete message type would change which method is called. The enum arguments will still be boxed implicitly, so the exception should carry the same value.

The AppendExtensionData calls without a cast compile only if each message type really implements ProtoBuf.IExtensible. The existing calls already assumed this, but an explicit cast would also have compiled against a type that does not implement the interface and only failed at runtime. If any type fails to compile after the cast is gone, that tells me something the old code was hiding. I have to stop there and not add the cast back.

The same cleanup belongs in the other serializer files too. That includes the badge, battle-play and shop writers and readers, and any file that still has these patterns. A consistent pass keeps the generated code uniform. I also have to keep the existing comments accurate. They describe exact-type rejection, Specified-flag semantics and extension-data round trips, and none of that should change.

Tests should pin the bytes, not the source shape. Serializing a fully populated PBBattleMode, PBBattleOpponent and PBMenuBadge should produce the same byte arrays as before. A subclass instance must still throw through ThrowUnexpectedSubtype. An enum field holding an out-of-range cast integer must still raise from ThrowEnumException. Unknown field numbers read in must reappear after the known fields on write. Reading an empty message must still return a non-null instance.